The Sketch.Busi code fails to build because it still refers to old enumeration member names that the core enumerations no longer provide. Examples are the "OK" result code and the tokenizer's end-of-input token. Every reference needs to use the current names so the project compiles again and keeps behaving the same: successful results and the end of tokenizing are detected as before.

In this file, the special-case check sets specialRet to a Result built from ResultCodes.SKT_RESULT_OK on both of its paths. The merge step compares WallMergeCandidateProcessor.Process against that same code before it runs WallMergeProcessor. The field-scanning loop stops when the token equals Tokenizer.TOKEN.END. Those members appear to have been renamed in the shared enumerations, which is why these uses break. The other files in this effort make the same kind of move. Scattered spellings such as SUCCESS and Success become RC_OK, END and IDENTIFIER take a TK_ prefix, and types and engine kinds get their new names. I'm switching these uses to RC_OK and TK_END instead of adding aliases for the old names, so that only one spelling exists.

The values should mean the same thing, so the control flow does not change. The same return paths and loop exits remain. The tokenizer loop in particular has to terminate exactly as before. It is probably worth searching the rest of the project for leftover old names. A build of the whole solution is the real test. A quick regression should confirm two things: a successful merge-candidate pass still triggers the merge, and scanning still ends at the end of input.